At boot the game registers only the PlayFab connection, so Kongregate purchases are never routed back to billing for receipt verification. Purchases left pending from a previous session are never redeemed either. Boot should wire up Kongregate and settle outstanding purchases.

Right now the startup sequence checks the clock, then calls SocialManager.Register(playfab) with nothing else, parses title data and initialises analytics. The Kongregate connection only exists in the tests, where a RegisterKongregate helper wires its verify callback to OnVerifyReceipt. In the real game no receipt result ever reaches BillingManager. I'll pass a KongregateConnection into the same Register call at boot, with a callback that forwards (BillingProduct)product and the verified flag to BillingManager.instance.OnVerifyReceipt. Putting this at boot means every entry point gets it, rather than each caller remembering to add it.

After ShopManager.instance.Load(), I'll call BillingManager.instance.TryToRedeem(). Running it there, probably, lets the shop's data be in place before pending purchases are settled. The tests then change to match. The Kongregate receipts test can drop its helper, because Scene.Boot() now registers the connection. The test that expects the store's answer to be final has to re-register PlayFab alone, so Kongregate doesn't keep its receipts pending.